When parameters are saved, the view model assembles the parameter file name by hand from the meter type, meterbody serial number and electronics serial number. Naming a parameter file should be a job of the meter information, so that the naming logic is not duplicated or left to drift.

Right now, the save path creates manager.ParameterFilesRoot. It then pulls MeterInformation.GeneralInformation apart and reads the selected meter type plus the meterbody and electronics serial number values. It passes these with DateTime.Now to the static SelrevoFileManager.DeviceManager.GenerateParameterFileName, and joins the result onto the root. This means the view model has to know which fields make up a file name. Any other place that names parameter files would have to repeat that knowledge.

Instead of keeping the static call here, I'm moving that knowledge into MeterInformation through a GenerateParameterFileName(manager, DateTime.Now) method. Passing the timestamp keeps time out of that method. It also keeps the name deterministic for a given instant, so a test can check that it gives the same string the static helper would for the same fields and time. Passing the manager lets the method reach the device-specific naming. No other code file changes along with this one, so that method probably already exists on MeterInformation; I'll still confirm its signature and that it builds the name from the same three fields. Directory creation, the Path.Combine onto the root, and the stream handling stay the same.